For fulfilled dialogs with 1 to 4 requesters, the "additional requesters" text shows a negative count, which is nonsense to users. Only counts beyond the profile icons should produce text. With NUM_PROFILE_ICONS or fewer requesters, nothing should be shown. The doc comment should say so too.

AdditionalRequestersText returns null early in some cases, probably when the dialog is not fulfilled. Otherwise it computes NumTotalRequesters minus NUM_PROFILE_ICONS and formats MwThanksFulfillAdditionalRequestersText whenever that difference is not zero. With fewer requesters than the icon count, the difference is negative and still gets formatted. The doc comment even describes this for 1 to 4 requesters. The cause is the `!= 0` test, which only excludes the exact-equal case.

I'll change the condition to `additional > 0`. That makes zero and every negative value fall through to null, so no clamp or separate branch is needed. The comment should say that NUM_PROFILE_ICONS or fewer requesters return null. Tests should pin down three cases: a count below NUM_PROFILE_ICONS gives null, exactly NUM_PROFILE_ICONS gives null, and 8 requesters gives the formatted text with 3. Zero requesters on a fulfilled dialog should also give null.